In the Oracle SQL generator, string literal values containing an apostrophe come out as broken SQL. Also, on Oracle versions before 12c, a limit with an empty order-by list is not applied as a row limit, though a null list is. Both cases should produce correct SQL.

When a non-empty string is formatted as a literal, the code wraps it in the quote delimiter o8L (an unclear name) but leaves embedded quotes untouched. A value like O'Brien ends the literal early and breaks the statement. I'll route the value through EscapeSingleQuote before wrapping. That helper is probably already reachable from this class, but I still need to confirm it doubles single quotes the way Oracle expects. Empty or null strings keep their current path. A test should check that a value with one or more apostrophes round-trips as a valid literal.

In PrepareFilterForPaging, the pre-12c shortcut only appends the limitation expression when orderBy is null. Callers that pass an empty collection miss it, even though they mean the same thing as no ordering. Treating empty as null with Any() fixes this. I need to check that System.Linq is imported. A test should cover a limit with an empty orderBy on a pre-12c dialect.